The point list for a test run is wrong when the upper limit is exactly 90, which falls into the wrong case. A negative time interval also makes the extra settle pause at the start of each pass crash or hang. Both should be handled.

The point builder steps up from the start while the next value stays below both HiLimit and 90. Then, only when HiLimit is strictly below 90, it appends HiLimit followed by 100. A HiLimit of exactly 90 skips that branch and goes to the other path. That path is probably meant for limits above 90, so it likely gives a duplicate or misplaced point around 90. Changing the comparison to less-than-or-equal gives 90 the natural result: the stepped points, then 90, then 100. The step loop already stops before 90, so 90 is not appended twice. A test should check the list for HiLimit equal to 90, and for values just below and just above it.

The first point of each pass, forward at ActualPoint 0 or reverse at PointsNo - 1, sleeps an extra TimeInterval. Thread.Sleep rejects negative values other than -1, and -1 means wait forever. A bad interval therefore either throws or freezes the run. Clamping with Math.Max to zero turns such a value into no pause. I am not validating TimeInterval at input here, and other sleeps that use it probably need a look too.